The web transfer form opens with nothing set up. Its data sets are empty, the year and date pickers aren't set to today, and the period, report and signer combos are unfilled. The web database check doesn't run either. The config and close buttons do nothing. The form should come up ready to use, with last time's choices restored, and both buttons should work.

Right now the form declares its controls, and methods such as UpdatePassword build their own Mydata against adoConn and sqlweb. Nothing runs when the form loads, though. The form-level adapters and data sets (da, ds, daMccReport, dsMccReport, ds_Table, ds_trWeb, da_PR, ds_PR, da_tr, ds_tr) are probably never created. Any handler that reads them would then hit a null reference. The combos stay empty, and the pickers keep their designer defaults. Button6 and Button1 have no Click handlers, so pressing them does nothing.

I'll add a Load handler. It creates each Mydata on adoConn and a fresh DataSet for each member. It sets ccmYear, ccmYear1 and calen1 to Now. Then it calls the existing helpers Period, LoadComboReport, LoadTxt2 and ConDatabase, in that order. Filling the combos before LoadTxt2 probably matters, because the saved signer and layout likely have to match items that are already in the lists. ConDatabase goes last so the form is usable even if the web database isn't set up. I still need to check that those helpers exist with those names and don't expect arguments. I prefer one Load handler over lazy creation inside each handler, because it keeps setup in one place.

Button6 opens frmConfigEn modally, and Button1 closes the form. A test should open the form and confirm that the pickers show today's date, the period and report combos have items, and the saved signer and layout are restored. It should also confirm that a missing web database setting is reported without a crash.